The client builds the viewer's remoting address from a local hard-coded port 8086 and a literal endpoint name. The viewer type already defines its own port and name, so the two can drift apart and the client would then silently talk to the wrong endpoint. The client should take both from the type itself. A small redundant path assignment nearby should also be tidied.

Right now, when `_fileSupervision` is null, the code declares a local `port` of 8086 and concatenates it with "/VELLELIO_lab_FileSupervision" to form the tcp URL passed to `Activator.GetObject`. `HdmbFileSupervision` exposes `Port` and `ProcessName`, and I'll build the URL from those instead, so the server side and this client share one definition. I still need to check that `ProcessName` holds exactly the URI segment the server registers under. If it differs from the old literal, connections break quietly, because `GetObject` never contacts the viewer. The first real failure only shows up in the `InitializeLifetimeService` call inside the try. String concatenation of the port works the same whether it's an int or a string, so no `ToString` is needed.

While in this file, the viewer-launch method assigns `pathnameToDx` to a variable and then overwrites it with the `FileInfo` full name. I'll collapse that into a single initialisation with the same behaviour. A test should confirm that the built URL equals "tcp://localhost:" plus `HdmbFileSupervision.Port`, a slash, and `ProcessName`.